When a barcode is scanned while the scan-fill page is not active, the code still merges repeat scans into the previous row and writes the previous row to the log. The merging and logging should only happen while the scan page is being filled. Otherwise scans made elsewhere change rows and the log without anyone meaning them to.

Right now the barcode handler checks only PrevData. If the new barcode equals PrevData.Barcode, and the previous row is either unmarked or mark handling (Droid.MainActivity.Instance.IsMark) is off, it calls AddEqualPrevBC and returns. Otherwise, if PrevData holds a persisted barcode, it calls _model.AddLogRow. Neither branch asks what mode the model is in, so the same merging and logging run even when the scan page is not being filled. I want both branches to run only when _model.IsFillScanPage is true. The simplest way is to put that flag first in each condition and leave the marked-goods rule untouched.

When the flag is false, a repeat barcode drops through to whatever comes after these checks, and the previous row is not logged. I still need to look at that later code to be sure it handles a repeat sensibly in the other mode. I also need to check whether PrevData should be reset when the mode changes, because a stale PrevData could merge or log wrongly once fill mode comes back on. Tests should cover four things: with the flag off, a repeat scan neither merges nor logs. With the flag on, a repeat of an unmarked item merges. A marked item with IsMark on still gets its own row. And a different code logs the previous persisted row.